When the player dies and respawns into a scene whose ambient music or environment clip is the same one already playing, the ambience stays silent or near-silent. The death sequence fades the persistent ambient sources out. On return, the scene logic sees that the clip name matches and does nothing, so the faded volume is never restored. The wanted outcome is that a scene keeps or restores audible ambience whenever its clip carries over. This matters because otherwise a death leaves the level without music or background sound.

Today the scene audio logic compares the persistent sources' current clip names, PresistAmbMusic and PresistAmbEnvir, against the scene's wanted clip. When they differ it calls AmbMusicCrossFadeTo or AmbEnvirCrossFadeTo with 3. When they match it does nothing. The same pattern appears in several places: the scene start for music and environment, the low-tension branch that switches to LowTension, and a later environment-ambience branch. The death paths (KillPlayer, Respawn) probably run a DOTween fade on these sources. A fade that is still running, or one that has already finished, leaves the volume down when the clip is the same. No crossfade comes along to reset it.

I'll add a small helper that takes the AudioSource, calls DOKill on it, and sets volume to 1f. I'll call it in an else branch beside each name comparison. Killing the tween first matters. Setting the volume alone would let a fade that is still running keep dragging it back down. I don't want to force a crossfade to the same clip instead. That would restart or re-fade audio that is fine in the normal case, where no death happened. Restoring to 1f assumes the persistent sources normally sit at full volume. That should get a look in the audio manager, along with whether the crossfade itself ends at 1.

A test should load a scene, let the player die and respawn into the same scene, and check that the ambient sources end at volume 1 with no tween still running. It should also check that an ordinary scene change still crossfades.